The data source detail fragment misbehaves when it shows more than one source during its lifetime. If one source has no web address, phone or email, that contact row is hidden. It then stays hidden for a later source that does have the value. The same happens to the description text. Tapping a contact row can also open several chooser dialogs, or act on a value from a source shown earlier. Every time a source is displayed, its rows and description should show or hide to match that source, and each tap should launch exactly one action for the current value.

The setup code in the fragment reads the "url", "phone", "email" and "description" attributes from the source. For each contact attribute with a non-empty value, it finds the clickable view (DSConsoleWeb, DSConsolePhone, DSConsoleEmail) and attaches an anonymous delegate to its Click event. When the value is missing or empty, it sets the surrounding layout (DSLayoutConsoleWeb and the others) to ViewStates.Gone. The description works the same way: DescText gets the value or is set to Gone.

This is fine if the code runs only once per view. The problem appears when it runs again on the same mainView for another source, probably because the fragment is reused or refreshed. Two things go wrong. The non-empty branches never set visibility back, so a row that an earlier source hid stays Gone. And each pass adds another anonymous delegate to Click. No reference to the old delegate is kept, so it can never be removed. After a few refreshes, one tap fires every stacked handler. Each handler has captured its own attrDSWeb, attrDSPhone or attrDSEmail, so the user gets several choosers, some of them for stale values.

For visibility, I'll make each branch set the state explicitly. The non-empty branch sets the layout, or DescText, to ViewStates.Visible, and the empty branch keeps setting Gone. The view then always reflects the current source, whatever state it was left in.

For the handlers, I'll keep one EventHandler field per row (web, phone, email) on the fragment. Before building a new delegate, I unsubscribe the previous one from the view's Click, then assign the new delegate and subscribe it. Unsubscribing a null handler on the first pass does nothing, so no special case is needed. Another option is to detach everything with SetOnClickListener(null) or to rebuild the view. The field approach keeps the existing event style and removes only what this code added. One gap remains: when a value becomes empty, the old handler stays attached to a view that is now hidden. It cannot be tapped while Gone, and it is removed the next time a non-empty value appears, so it does no harm.

Each delegate still captures the attribute object from its own pass. Now that the old delegate is detached, the one still attached holds the current value. The comment about attrDSWeb being captured stays accurate. Whether the fragment really rebinds the same mainView, for example on a data change or in OnResume, should be confirmed in the rest of the class. The fix is harmless in either case.

A test should show one source with all fields, then one with an empty email and description, then the first one again. After the second, the email row and description should be Gone. After the third, they should be Visible again. A single tap on any contact row should start exactly one chooser activity, carrying the current source's URL, "tel:" number or mailto address.